The execution workspace works out currency rates from broker quotes the wrong way. It picks a quote by matching symbol, matching currency with the instrument and having a directional quote value. A broker quote is always in its instrument's currency, so that match says nothing about whether the quote can convert to the account currency. The wanted outcome is that a broker rate comes only from a quote that carries a conversion to the account currency. The workspace must also keep building against the renamed Lightspeed broker provider and the renamed execution states.

Right now the rate lookup takes the first quote in snapshot.Broker?.Quotes whose Symbol equals the instrument's symbol (ordinal), whose Currency equals the instrument's currency, and for which instrument.DirectionalQuoteValue(quote) is non-null. That quote goes to ExecutionDailyCurrencyRates.BrokerRate along with now and maximumQuoteAge. The currency equality tells us nothing, because a broker quote is denominated in its own instrument's currency. The directional-value test only asks whether there is a usable bid or ask, not whether there is a conversion. The first matching quote can have no CurrencyToAccountRate while a later quote for the same symbol has one.

I will keep the ordinal symbol match and make the only other condition CurrencyToAccountRate being non-null, so the first quote picked is one that can give a rate. BrokerRate still applies the age check. The public daily-rate fallback, chosen by usePublicFallback, still covers the case where no quote qualifies. I'll say that in a short comment at the lookup, because dropping the currency check looks wrong at first glance. A test should pin down two things. First, a quote for the symbol without a conversion is skipped in favour of one that has it. Second, when no quote carries a conversion the result falls back or stays empty.

The broker provider enum member is now BrokerProvider.Lightspeed, so the margin short-selling flag and the grid-instrument merge both need to compare against it. The other partial files map execution states to new names, for example Ready to Armed and Initializing to Disconnected. The submit gate that requires a complete broker snapshot needs a careful look so that its state pattern still admits exactly the states it should.